The updater accepts a staged update folder that sits inside the installation folder it is about to replace. Replacing the install would then delete or overwrite the very files it is copying from. Such a stage should be refused before anything is touched, including when the install path ends with a separator.

Updates.Launch takes the staged folder and the install folder, and the program passes the install folder as AppContext.BaseDirectory gives it, with a trailing separator. The new test expects a stage under the target's own "updates" subfolder to be rejected. It expects an InvalidDataException with the message "Недопустимая папка установки", the text the launcher probably already uses for a bad install folder. The launcher's existing path checks still need a look. A plain string prefix comparison is fragile. A trailing separator, or a sibling folder whose name merely starts with the same characters, could fool it. So I'll normalise both paths to full paths with one trailing separator and then test containment.

In the caller, CheckUpdate should call core.Resume only if it actually paused the core. A Launch that refuses must leave the running version working. The test should build a real target holding VallaLix.exe and its config, create the nested stage, pass the target with the separator appended, and assert the exact exception type and message.